Copying an object whose Executors or Sensors list is null currently throws. A null list should copy as an empty list, the same way null entries inside the lists are already skipped, so that partially filled objects can be duplicated safely.

The copy method builds a new object with fresh, empty Executors and Sensors lists and a copied ResponsiblePerson, which already tolerates null through the null-conditional call. It then iterates the source Executors and Sensors, filtering out null elements and copying the rest. The comment says outright that a null list throws: calling Where on a null collection fails before any filtering happens. That is inconsistent with how the method treats every other missing piece, so I want a null list to behave like an empty one.

The smallest fix is to coalesce each source list to an empty sequence before filtering, keeping the loops and the null-element filter unchanged. Guarding with an if around each loop would also work, but coalescing keeps the shape uniform. The result still always gets non-null, empty lists, which callers probably rely on. I also update the comment. A test should copy an object with both lists null and assert that no exception is thrown and that both resulting lists are empty. A second test should mix null and non-null entries and check that only the non-null ones are copied.